Uploading evaluations from the assessment view model misbehaves in several ways. When the server returns no result or a "Wrong parameters" message, the code tells the user and may delete the assessment, but then carries on and casts the missing result as if the add had succeeded. When an add fails, the existence check looks up the assessment currently being edited, not the one the evaluation belongs to. Parts rated are matched against the wrong field, so duplicates get appended. Looking up any assessment also overwrites the edited assessment's crops and parts rated. Upload results and local data should stay correct.

In the upload path, the branch for a null `response.Result` or a message containing "Wrong parameters" calls `GetAssessment` with the evaluation's `TrailId` and `AssessmentId`, shows an alert, and may call `DeleteAssessmentNotUpload`. Nothing ends the method after that, so execution falls through to the cast of `response.Result` to `ResponseAddCombination` and reads `result.success`. With a null result this is probably a null reference. I'll return false at the end of that branch, because in both cases the evaluation was not added, and I'll update the comment to say so.

The `!result.success` branch checks existence with `Assesment.TrialId` and `Assesment.Id`, which is the assessment open in the view model. The evaluation being uploaded may belong to a different assessment, so I'll use `evaluation.TrailId` and `evaluation.AssessmentId`, the same as the branch above. The spelling "TrailId" on the evaluation looks odd, but it is the existing property, so I'll leave it.

Where parts rated are merged, the loop compares `pr.Name` to `predIns.PhotoType`. That is a photo type code, not a part name, so it rarely matches and a new entry is appended each time. Comparing against `predIns.Name` matches parts rated by name.

`GetAssessment` assigns `ass.Crops` and `ass.PartsRated` onto `Assesment` for whatever id it finds. The branch above already asks it about other assessments, and then it would corrupt the edited assessment. I'll guard the assignment with `ass.Id == Assesment.Id`, which keeps the refresh when the edited assessment is the one requested. Other callers of `GetAssessment` may rely on the old side effect, so they need a look.

Tests should cover four cases. A null result returns false without a cast. A failed add for another assessment looks up that assessment and leaves `Assesment` untouched. A part rated with a matching name is not duplicated. A lookup of an unrelated id does not change `Assesment.Crops` or `Assesment.PartsRated`.